When the status is reported back to the service, the posted form body is malformed. Each field is wrapped in literal quotes, and a denial reason containing accented letters or '&' arrives garbled or split. The service should receive proper success/response fields with the reason text intact.

Right now the body is built in a StringBuilder as 'success=1'&'response=' or 'success=0'&'response=…'. The single quotes are literally part of the text that gets posted, so the field names the service sees carry quotes too. The denial reason is inserted raw. An '&' or '=' in statusdeniedreason therefore breaks the form structure. Then Encoding.ASCII.GetBytes turns every non-ASCII character into '?'.

I'll drop the quotes and pass the reason through HttpUtility.UrlEncode. That yields UTF-8 percent escapes, which are plain ASCII, so I keep the ASCII encoding step as it is. I don't switch to a UTF-8 body instead, because that still wouldn't fix '&' and '='. The System.Web reference and the request's content type still need a look. The comment about ASCII loss also has to be rewritten. A test should post a reason with accents and '&' and check that the exact body is success=0&response= followed by the encoded text. It should also check success=1&response= for the success path.